Three things in the setup and boot flow are wrong. Starting a scenario when no train specs are loaded gives no feedback, even though the scenario's run-up has to buy a train. It should show a message, "購入できる列車がありません", and leave the player in the setup menu. A scenario started with a coarser timetable unit, such as 30 minutes, builds its depot timetable as though there were always 144 slots. Finally, the login ID, password and one setting are saved but never read back at the next boot, so players must enter them again.

The depot built by the scenario map code fills its timetable with a hardcoded 144 slots. It writes 33 on every slot where i % 24 == 23 except slot 143, and 1 everywhere else. That is only right at the finest unit. When the dia count is smaller, for example 48 at 30 minutes, the loop writes past the depot's own slots, and the last slot gets 33 when it should get 1. I will drive both the bound and the "last slot" exception from Sub.getDiaCount(), so slot 23 holds 33 and slot 47 holds 1 when there are 48 slots.

For the empty train list, the setup handler's r == 1 branch starts a scenario when m_sba[6] is set. The run-up buys a train, the same way the train purchase does. I want to stop before that point when TrainSpec.size() is 0. I could guard deeper inside the map creation, but that would leave the player in a half-built state. Checking in the menu handler lets me use putMsg, with the same wording the purchase screen would need, and keeps the state at 18. The test should assert the message text, a positive m_iMsgWait, and that Esc still returns to state 2.

saveStat already writes the version, the login ID, the password, the plugin bytes and m_sba[20]. Nothing calls a reader at startup. I will add loadStat and call it in boot right after createWnd and before loadTrainSpec. It reads the fields in the same order using readDIS. The plugin bytes are read into a scratch buffer and discarded, so a saved plugin flag does not come back on as an add-on. Only the authentication path adds those. A missing save file means an early return. A short or bad file is caught, and the values read so far are kept. The boot comment should mention this step.

The tests pin down the following. A setLogin round trip survives a fresh title(). isPlugin(64) is 0 after reload. m_sba[20] is restored. The login window shows "ID   id" once it is refreshed. The 48-slot depot values are checked through FoBuild's last entry.